This is a readability cleanup in the visual functions that draw chromatograms into review sheet cells. The DrawTo method unpacks an integer from the parameters under the name qualId. But that value does more than identify a qualifier. It decides what gets drawn: 0 draws the peak chromatogram, and other values, including negative ones, are turned into a qualifier index. The name misleads anyone reading the switch. GetParameters also stores its tuple in a temporary variable only to return it on the next line. The code should say what it does, and drawing behavior must not change.

Right now GetParameters builds a seven-element tuple into a local called imageParams and then returns that local. DrawTo takes the fifth element as qualId, calls NavigateCompound with the data file and compound name, and switches on qualId. Case 0 draws the peak chromatogram with auto scaling. The other branch turns the value into a zero-based qualifier ID with Math.Abs(qualId) - 1. The comment there shows a stored -3 mapping to qualifier ID 2. So the value is a selector. It picks between the quantitation peak and a particular qualifier, and its sign probably carries meaning in cases I haven't looked at closely yet.

I'll rename qualId to selector in the deconstruction, in the switch, and in the abs conversion. The rename touches only a local, so nothing outside DrawTo is affected. I'm not changing the tuple shape, because the return type is declared on an overridden method and the base class and sibling classes depend on it. I'll also return the tuple literal directly. The sibling visual function has the same imageParams temporary, with a constant 0 in the fifth slot, and it should get the same cleanup so the two stay consistent.

Nothing in the logic moves. The abs-and-subtract conversion, the short cast and the FindByBatchIDSampleIDCompoundIDQualifierID lookup all stay as they are. A test should lock in that a selector of 0 draws the peak chromatogram and that -3 resolves to qualifier ID 2, so the rename can't break the mapping.